The backup and restore screen finds its work folders (PAPBACK\MELT and PAPBACK\PRESS under the ePAP folder) by cutting the program's startup path at the last "\ePAP". When the program runs from a folder whose path has no "\ePAP", for example under Mono where paths use "/", this throws before any backup or restore starts. Launching the restore and auto-backup helpers also breaks there, because their paths and arguments are built with backslashes. Backup, restore and melt should work from the configured ePAP folder on both Windows and Mono.

Right now the MELT folder, which holds the unzipped bulk backup and the restore source, and the default PRESS backup target are built with Mid over Application.StartupPath. The length comes from UCase(StartupPath).LastIndexOf("\EPAP"), and "\ePAP\PAPBACK\..." is appended after it. That works only when the startup path contains "\ePAP" with a backslash. If it doesn't, LastIndexOf returns -1 and Mid throws on the negative length. Under Mono the startup path uses forward slashes, so every one of these spots fails, and the screen can't back up or restore at all.

The project already stores the ePAP folder in the registry: RegUtil.GetSettingString("ePAPFolder", "SystemInfo"). This file uses it for the DBRestore.exe and AutoBackupData.exe paths, and the other forms I'm touching are moving to it too. On Windows it should be the same ePAP folder the Mid trick was finding. So I read that value and append "PAPBACK\MELT\" or "PAPBACK\PRESS\". The value ends with a separator, as the sibling code's example "C:\Tools\ePAP\" shows, so I add no leading backslash. I prefer this to making the StartupPath search accept "/" as well. That fix would still depend on the install folder being literally named ePAP, and it would leave this file with two sources for the same folder.

That trailing separator also exposes a problem with the existing executable paths. Appending "\System\DBRestore.exe" to a value that already ends in "\" gives a doubled separator. Windows tolerates that, but it isn't clean, and the hard-coded backslash is wrong on Mono. Those two paths go through System.IO.Path.Combine with "System" and the exe name, which handles the trailing separator and uses the platform's separator.

The DBRestore.exe arguments have their own issue. The joined string of the .bak paths, the "|" separator and ExeStr contains backslashes, and Mono treats a backslash in a process argument string as an escape. I wrap the whole argument expression and call Replace("\"c, DirectorySeparatorChar) on it, in both the two-file and the single-file branch. On Windows the separator is "\", so the call changes nothing and the argument layout stays as it is. On Mono every backslash becomes "/". That includes any backslash in ExeStr when it holds the backup drive, which is what I want. The literal suffixes "PAPBACK\MELT\" and "PAPBACK\PRESS\" still carry backslashes, and so do the other paths this file builds. Whether those resolve under Mono still needs a look, but I'm keeping them consistent with the sibling forms here. If the registry value is missing or empty, the folders become relative paths. I should check what GetSettingString returns in that case.

The other places that share this logic change alongside this file: the non-cloud MELT path in the data-list progress form and the StrSTRPath parent-folder computation. The cloud branch there still uses StartupPath with "\ePAPCloud" and stays as it is. I'll also grep for any remaining LastIndexOf("\EPAP") used for the non-cloud ePAP folder.

A test should check the following. On Windows, with ePAPFolder set to the ePAP ancestor of the program folder, the MELT and PRESS paths match what the StartupPath logic used to produce. A startup path without "\ePAP" no longer throws. The DBRestore and AutoBackupData paths contain no doubled separator. The DBRestore argument string is byte-for-byte unchanged on Windows and free of backslashes on Mono.